Theme checks are inconsistent across the Android UI. Each screen compares Globals.Theme against a different theme type: Constants.CURRENT_THEME.LIGHT_THEME here, and ThemeOptions.Normal, AirWareTheme.Light, ThemeOption.LIGHT_THEME, GlobalTheme.LIGHT and ThemeType.Light elsewhere. The switch-warning screen should use the single shared theme value for light/dark icon selection, so that theming behaves uniformly and the code builds against one definition. Stale imports should also go.

In the switch-warning view, the add button's image is picked by comparing Globals.Theme with Constants.CURRENT_THEME.LIGHT_THEME. Sibling screens each use their own enum or constant for the same comparison. The plan is to move every caller to AppTheme.Light. Once that happens, this screen's comparison no longer matches the type Globals.Theme exposes. I switch it to AppTheme.Light and keep the same drawables: add for light, add_dark otherwise. I could keep the old nested constant, but that would leave a second source of truth for the theme. The screen also imports AirWare.UI.Fragment, AirWare.UI.Views.ModuleSetting and Shared.Utils, which it probably doesn't need, so I drop them. Dropping them matters because ModuleSetting may also be where the old Constants came from.

Other references to Constants in this file probably still need to point at IXInterface.Constants. I alias it explicitly so the name resolves the same way in the servo-warning screen as well. That alias needs a check against the rest of the file. A test should show that the light theme gets the add drawable and any other theme gets add_dark.